Model objects in the NSX policy bindings that carry unknown JSON fields never compare equal unless they share the very same extra-properties instance. Two objects deserialized from identical JSON count as different and hash differently. Equality and hashing should reflect the contents of those extra fields.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash. So separately built objects with the same unknown fields are unequal, and hash-based collections treat them as distinct. The content lives in `_jsonExtensionData` as JSON tokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural and agree with each other. This works better than trying to compare the `AdditionalProperties` view key by key.

The hash step stays behind the `AdditionalProperties != null` guard. I still need to check how that property relates to `_jsonExtensionData` when the data is null. A null `_jsonExtensionData` does not equal an empty object under DeepEquals, so I need to look at how each state arises. The same edit applies to every model class that has this pattern. Tests should check that two instances deserialized from the same JSON with extra fields are equal and hash the same, and that a changed extra value makes them unequal.